Two problems in the DB2 data access class need fixing. Every colon in a SQL statement is rewritten to '@', so a colon inside a quoted string value, such as a time like '12:30' or a URL, gets corrupted before the statement reaches the database. Also, once a transaction from BeginTransaction has been committed or rolled back, later commands on the same instance still try to enlist in it and fail. Literal text should pass through unchanged, and later commands should run without the finished transaction.

Right now PrepareCommand runs commandText.Replace(":", "@") over the whole statement so that ':name' markers work as '@name'. That blanket replace also rewrites colons inside single-quoted literals. I want a small scan instead. It walks the characters, flips an in-literal flag on each single quote, and turns ':' into '@' only when outside a literal. A doubled quote inside a literal ('it''s') flips the flag twice, so it still lands on the right state. A stray unbalanced quote would leave the rest of the statement treated as literal, which seems acceptable. Double-quoted identifiers and comments are not handled. That is probably fine, but it is worth keeping in mind. A regex could do this too, but a single pass over the characters is simpler to reason about. I'll keep it as a private static helper next to PrepareCommand.

For the transaction, BeginTransaction stores trans, and PrepareCommand attaches it to every later command. Nothing clears the field when the caller commits or rolls back. A finished IDbTransaction reports a null Connection, so PrepareCommand can check that and drop trans before assigning cmd.Transaction. This way the class needs no commit or rollback wrappers. I'll update the BeginTransaction comment to match. Tests should cover three things: ':p' outside quotes becomes '@p' while a literal like '10:00' stays intact; '' escapes keep the right state; and a command run after Commit has a null Transaction and succeeds.